Two problems come up when openings are serialized. Hermite-spline location curves are stored only for excluded elements and skipped for the ones that should be kept. The schema is also written from the project-level collection rather than the merged result, so the merged cut-outs are lost. Both should persist correctly.

In the branch that handles a HermiteSpline location curve, the guard calls AddData4LocationCurveHermiteSpline only when excludeReason differs from GlobalParametersOpenings.ExcludeReason.NotExcluded. That is backwards. Elements that are not excluded never get their spline data stored, and excluded ones do. The comparison needs to be equality so that only NotExcluded elements record the curve. I should probably check the other curve-type branches nearby to make sure they use the same sense, but I'm only changing this one.

Further down, when check4Delete is false, the code calls ProjectCutOuts.SerializeShema. The comment just above says the merged result should be written instead. So it should call the local cutOuts.SerializeShema with the same CutDocumentsManager.uiApp, so whatever was merged in this pass is what gets saved. The surrounding empty catch will still swallow failures. A test should confirm two things: a non-excluded opening with a Hermite-spline location round-trips its curve data, and after serialization the stored schema matches the merged cutOuts set rather than the old project collection.